Some XML doc comments in the codebase put the whole `/// <summary>…</summary>` on one line, while the house style is for the opening tag, the text and the closing tag each on their own line. Bring the one-line summaries into that layout so the documentation reads the same everywhere.

In this test class, the summary on `CheckoutJobs` ("Issues 9 and 10: basket, order setup, checkout and payment.") and the one on the `Basket` field are single-line summaries. The same pattern appears on `OtherJobs`, `OrderingJobs`, `AfterOrderJobs` and on the converters `RestaurantAddressValueConverter` and `BasketProductNameValueConverter`. The cause is nothing more than a formatting habit. The fix is to put the opening tag, the text and the closing tag on three lines, keeping the text word for word. That matters here because the `Basket` summary quotes the figures $11.48 and $12.11, which must not change.

I'm doing this by hand rather than reflowing or rewording, so the change stays purely cosmetic. Other members such as `SignIn` have no doc comment, and I'm not adding any. The step sequences inside `SignIn` and `Basket` stay exactly as they are. No behaviour changes, so no new test is needed. Building the project and running the existing xUnit jobs should be enough to confirm nothing broke.